Science level cards draw their link connectors at the wrong length when one vertical connector is styled by more than one link in a single update. Each styling call grows or scales the sprite from whatever height it already has, so a shared connector keeps stretching, drawing lines much longer than the level spacing needs. A connector should end at the length set by the last link that styles it, however many links touch it and however often the card refreshes. The comments describing this behaviour should also be updated to match.

Today, `UpdateControl` resets the vertical connector sprites to `linkVerticalSize` before restyling them. The styling method then computes the new height from `sprite.height`. Vertical connectors add `widthBetweenLevels * width` to it, and everything else multiplies it by `width`. The reset only helps once per update. If two links in the same update both style `LinkVerticalFrom1`, the second call starts from the first call's result, and the heights stack. A 130 base with width 2 becomes 858 after one call, then grows again on the next. The node drops (`LinkNodeVertical1` to `5`) scale multiplicatively from 326, so two calls at width 2 give 1304 instead of 652.

The cause is that the method reads its starting height from a sprite it has already changed. I could make every caller reset the height before each call, but that spreads the rule across every call site, and it is the rule the current comment already relies on and that fails. A better fix is for the method to work out the base height itself. The only sprites that are ever scaled by more than 1 are the two vertical families, and their bases are known fields. So I'll add a small lookup. It maps the five `LinkNodeVertical` objects to `linkNodeVerticalSize` and the five `LinkVerticalFrom` objects to `linkVerticalSize`. For any other object it returns the sprite's current height, which keeps horizontal segments and node icons unchanged because they are scaled by 1. Both the additive and multiplicative branches then compute from that base.

With this change, a connector touched by several links gets the size of the last one, with no accumulation. The base height is chosen by which object is passed in, not by `isVertical`, so node drops in the multiplicative branch still get their 326 base. The reset in `UpdateControl` is now redundant for these sprites but harmless, so I'll leave it and reword its comment to say that no height carries over from an earlier update. The method's summary also needs rewording: the caller no longer has to restore heights, and sprites outside the two families still scale from their current height. Fractional widths still go through `Mathf.RoundToInt`, so 3.5 on a 130 base still gives 455.

A test should call the method twice on the same vertical connector with width 2 and expect 858, not a larger value. It should do the same for a node drop and expect 652. It should also check that calling `UpdateControl` repeatedly gives stable heights, and that a horizontal segment styled with width 1 keeps its height.